The deployment bindings file in the evteto.vcenter.deployment namespace carries a long list of using directives for namespaces it never references. That clutter makes its real dependencies hard to read and couples it to many libraries. The file should import only what it actually uses, and its behaviour must not change.

The file opens with a long block of using directives. Many of them look unused: com.evteto.cis.data_model_2_0_0, introspection, stub, provider, core.method, lib.constants, data.definition, data.validator, lib, lib.rest, data.serializers.rest and stdlib.client.factories. The ones the code probably still depends on are System, System.Collections.Generic, bindings, bindings.error, bindings.type, data, core, inner.bindings and System.Security.Cryptography.X509Certificates. I'll drop the rest. It is a cleanup only, and no logic in the namespace body changes.

The real risk is an extension method or a type that comes in through one of the removed namespaces without its name making that obvious. It could also arrive unqualified through an attribute. So I still need to search the file body for anything resolved through those namespaces. The check is that the project compiles without new errors and that the existing binding tests pass unchanged. Other generated files are being pruned the same way and need the same compile check.